During the IO scan, the value read from register 0x2017 is the module's revision, but the code calls it an "input start number" before passing it into IOScanItem. The name misleads anyone reading or maintaining the scan logic. It should read as the revision, with behaviour unchanged.

For each IO module, the scan loop reads four bytes at 0x2017 through commPort.ReadAsync. It then takes bits 16–23 of the first Int32 as the high byte and bits 0–7 as the low byte, packs them into a ushort, and hands that ushort to IOScanItem as its second argument. The local is named ioInputStartNo, which does not describe what the value holds; the value is the module revision. Someone working on version matching would probably look past it or misuse it. The fix is to rename the local to ioRevision and leave the bit manipulation and the call exactly as they are.

This is a naming-only cleanup, done together with other renames in the view model such as NA/New becoming currentIOs/newIOs and pinNode becoming treeViewNode. The IOScanItem constructor parameter and any matching property probably deserve a check that they also say "revision", but I won't change behaviour here. No new test is needed beyond confirming that the existing scan results stay identical.